The data object that carries an asset item ID, where the operation was asked from, and the clip's source item ID no longer builds. Its serialization code still reads the fields through the old P_BaseValue and P_ForceValue members. The field wrappers, and the other data objects that use them, now go through Value and ForceValue. I want this object brought in line so the data-access assembly compiles again. Its byte frames must stay exactly as they are today, because the other side of the IPDP exchange reads the same layout.

Right now the object's byte writer appends m_AssetItemID through IPD_ToByteArray. Then it writes m_OperationAskedFrom as a single byte, which is why the comment requires the enum values to fit into 0 to 255. Last it appends m_ClipSourceItemID. All three reads go through P_BaseValue. The reader starts at _StartCounterSource. It takes four bytes for the asset item ID and one byte for the enum, then four bytes for the clip source item ID, moving the counter by the same amounts. Each value is stored through P_ForceValue. The code compiles only if the wrappers expose those P_ names, and the surrounding data objects (for example the new CydaRiaRecStatus, or the loop-type handling on m_ClipLoopType) now use Value and ForceValue instead.

I could add P_BaseValue and P_ForceValue back on the wrappers as aliases. That would keep two spellings alive for the same thing, and the rest of the project is clearly moving to one. So the fix is to rename the member accesses here and change nothing else. The byte order, the four-and-one offsets, the enum cast and the try/catch stay as they are. IPD_FromByteArray is still called on the field's current ForceValue. That is probably only there to pick the extension overload for the type, so the current value should not affect the result. I should confirm that ForceValue has the same setter meaning that P_ForceValue had, probably setting the value without the change tracking that Value does. If it does not, a deserialized object might look modified.

Other data objects that still use the P_ names probably need the same rename. I'll search the project for them. A test should round-trip an instance through ToByte and FromByte and check that all three fields come back unchanged. It should also check that the frame is nine bytes with the enum in the fifth position, and that a non-zero start offset is respected.